The device source files no longer build now that TSworld is a type rather than a namespace. They import its members the old way. Devices such as DirectionDevice need to compile again, and every existing reference to TSworld members and to the Hmes Common type must keep resolving to the same thing.

Today DirectionDevice and the other devices import QUAMERA.HMES.FileFormats.Hmes.TSworld with a plain using directive, which only works for a namespace. TSworld is now probably a class holding the file-format members, so that directive fails. Switching to using static brings TSworld's members and nested types into scope without qualifying every call site. The catch is that a nested type under TSworld is probably also named Common. That would clash with, or silently replace, QUAMERA.HMES.FileFormats.Hmes.Common, which the devices already use through the Hmes import.

Rather than rewrite each Common reference with a full name, I declare the alias Common = QUAMERA.HMES.FileFormats.Hmes.Common inside each namespace, in both block and file-scoped forms. An alias declared there takes precedence over names imported at file level, so existing code keeps binding to Hmes.Common. The same edit is needed in every device that imports TSworld. The build is the main check, and a save/load round trip of a device should show that serialization is unchanged.